While a unit stays in contact with a GoopaloBody, every contact step starts another attack coroutine. Overlapping attacks pile up with repeated delays and animation restarts. A unit should run only one attack sequence at a time, starting another only after the current one finishes.

The stay-style collision handler checks the GoopaloBody tag and calls StartCoroutine(AttackAnimation()) unconditionally. The existing comment says each step of contact starts another attack coroutine, so a sustained contact queues up many overlapping AttackAnimation runs. Each waits its own random delay from _attackDelayRange and then plays "attack", so the animation restarts over and over. I'll add a private _attacking flag. It is set once AttackAnimation gets past the isFreez early exit and cleared at the end, after the completion callback that plays "idle" is registered. The contact branch then starts a coroutine only when the flag is false.

I prefer this to keeping and stopping a Coroutine reference because I want to skip new attacks, not cancel the running one. One edge case needs a look. The flag is cleared when the coroutine body ends, which is probably before the "attack" clip's completion callback fires, so a new attack may begin while the clip is still playing. Another risk is that if the coroutine is stopped externally or the object is disabled mid-wait, _attacking would stay true and block future attacks. A test should hold contact across many frames and assert that only one attack sequence runs at a time.